The GetHashCode overrides across the Ebx draw-state types each hard-code the FNV offset basis and prime. Some write the basis as `(int)2166136261` and others as `-2128831035`. I want one shared definition used everywhere, so the numbers can't drift or be mistyped, and every hash value should stay exactly the same.

In this file, GetHashCode starts from `unchecked((int)2166136261 * 16777619)`. It then folds in Rect, UvRect, AlphaThreshold, FieldFlagChanged0, InvertTest and Texture, multiplying by 16777619 before each XOR. Sibling types do the same fold but write the seed as `-2128831035`, which is the same 32-bit pattern. Both numbers sit in every file as literals. The fix is to replace them with `FNV1Hash.Init` and `FNV1Hash.Prime`. I could instead rewrite each method around a shared combine helper, but that would reshape every expression. Swapping in named values keeps each method's structure and field order as it is, so both the hashes and their pairing with Equals are untouched.

The main risk is changing a result by accident. Init has to be an int equal to `(int)2166136261`, and the `unchecked` wrapper has to stay so the constant-folded multiply still wraps. I also need to check that the project's other files get the same substitution. A test should record the hash of a fixed instance before the change and assert the same value after it. It should also check that `FNV1Hash.Init == -2128831035`.